When the shortest-tool-length attributes are written back, the visible undo entry "最短刀长属性" is created only after every attribute has already been written. Undoing it therefore does not roll those writes back. Undo should restore the attributes as they were before the write-back.

In WriteBackToAttributes I loop over the results and call ToolCollisionLengthAnalyzer.WriteAttributes for each one. Only afterward do I call SetUndoMark inline, inside the DoUpdate call. In NX an undo mark records the state at the moment it is set. A mark set after the writes captures the state that already has them, so undoing to it does not roll back the attribute changes. The comment says one visible mark should cover all the writes, but the code does not do that.

The fix is to set the mark first, keep its UndoMarkId, and then pass that same id to UpdateManager.DoUpdate once after the loop. I keep a single mark rather than one per result so undo stays one user-visible step. I also keep a single DoUpdate. A test should write attributes, undo once, and check that every tool's attributes are back to their earlier values.